When two 3D contexts listen to the same scene and parts get marked as selected, the ids are translated from virtual to real inside the event's own array. The first context overwrites that shared array, so any later context sees ids that have already been translated. It may then highlight the wrong parts or send no highlight at all. Every context should highlight the real ids of the marked parts, whatever the number or order of listeners.

In the mark-parts handler, when m_virtualToRealMapping exists and its entry for changedDomain is non-empty, the code walks partIds and replaces each entry with its mapped value in place. That array belongs to the event, and every subscribed context receives the same reference. The first handler therefore corrupts the input for the rest. A later context looks up a real id as if it were virtual, which either maps it to something wrong or throws KeyNotFoundException. The outer handler logs that exception and sends no highlight. The fix I want is to clone partIds before translating, so each context works on its own copy. I considered building a new array per listener in the event source, but that spreads the fix to every caller. The copy belongs where the mutation happens.

The test needs two contexts, with only one scene connected. It renders geometry with boundary map 4, 5, marks virtual part 1, and asserts that each callback receives exactly one highlight with id 5. To record the ids, the test Callback overrides HighlightSelected.